The screen-close tests leave the main window in a bad state after they finish. The timer closes any visible modal form, even ones that are not message boxes. The main window is closed directly, even while a message box raised on another thread holds it disabled. A later session in the same process can then hang. Tests should close the main window reliably and dispose it, so that they run together in one process without hanging.

Today the timer handler in ScreenCloseTests closes the first visible modal form it finds in Application.OpenForms. That can be a real dialog under test, not just a message box. The Finally block calls lfrmMain.Close() before disposing the timer. If a message box from a late reply on another thread is holding the main window disabled, closing it at that moment is probably where the trouble starts. The window is also disposed only if that close succeeds. StartTests now gets a shared CloseMainWindow. It waits up to 10000 ms for pfrmMain.Enabled, closes the window, keeps answering dialogs for 500 ms while the session's threads end, and then disposes the window. I call that here instead of keeping my own close logic, so every test shuts down the same way.

I also narrow the timer so it closes only modal forms whose type name is frmMyMessage or MessageBoxForm. That way it cannot close the screens these tests check. I dispose the timer before calling CloseMainWindow, so it does not fight the dialog-answering there. A test should confirm that this and the other tests run in sequence without hanging. The wrong-password test that used to be skipped should now pass after earlier sessions.